Several server and save-data behaviours are wrong, and the tests do not catch them. The level sent to the server is always 1, however far the player has got, so progress is lost between devices. Any server reply whose text contains the word "error", even in normal saved data, is treated as an error, so such data cannot be read back. Saved times only load in a culture whose default date prints as "0001/1/1 0:00:00". In an English culture, unlock, refresh, lucky-day and save times are lost after a restart. The tests should pin down the correct behaviour for all three.

Today NetSys.SavePlayerLevelData always builds NetLevelSaveData(1), and its own comment says the level is always 1. The level it should send is the player's unlocked level number, Data.Instance.UnlockLevel + 1. In the existing round-trip test I set UnlockLevel to 2 before saving and expect ReadData to return {"level":"3"} instead of "1". NetSysInfoChange parses any reply containing "error" as an Error object, and returns null when there is no error field, which callers treat as a network failure. So I extend the same test. It saves {"note":"no error"} through SaveData and reads it back unchanged. That only passes if a JSON reply without an error field is returned as it is. It probably depends on the fake server echoing saved data, which I need to confirm.

The date problem is in Data. RandomRefreshTime, NextLevelUnlockTime, SaveTime and LuckyDay decide whether a value is loaded by comparing ToString() with the literal "0001/1/1 0:00:00". In en-US a default DateTime prints differently, so that check never matches, and the value is never read from the record. Comparing against default(DateTime) fixes the check without depending on the culture. The fallback string becomes default(DateTime).ToString(), so it parses in the same culture. I keep DateTime.Parse in the current culture rather than moving storage to the invariant culture. That would change the format of records already on disk.

The new test sets CultureInfo.CurrentCulture to en-US. It sets the unlock, refresh and lucky-day times and LuckyRoll, notes SaveTime, then calls Engine.Reset. After the reset it checks that LuckyRoll and the unlock, refresh and save times read back match. It compares through ToString() because the saved text drops sub-second precision. The test also checks LastTime, since the SaveTime getter copies the loaded value into it. Other places that parse with the current culture may need the same care, such as float.Parse on hongbao.